A cashier who sells goods on an audited 零售特价 promotion can be stopped at the till. The bill discount check seems to treat the promotional price as a discount the cashier is granting, so it gets measured against the cashier's own discount right (at most 10% off). The promotion is set centrally, not by the cashier. Its price should never count against that limit, and the bill should validate and save at the promotion price. That matters because a store with a deep promotion cannot otherwise sell it through an ordinary cashier login.

Today the POS job tests build a bill as admin. The constructor calls `fixture.Login("admin", "123")` and keeps only the `Db`, not the fixture. An admin probably passes the discount checks outright, so nothing exercises a cashier's discount right against a promoted price. To cover the reported case, the tests need to sign in as "cashier" in the middle of a test. That means keeping the `AppServerFixture` in a field, the same way I am doing in the offline job tests.

I think the cause is that the bill discount validation compares the line's sale price with a base price that ignores the promotion. A 零售特价 price then looks like a cashier markdown. The fix belongs in that validation and probably in the save path too. Wherever the cashier's right is measured, the active promotion price should be the reference. Before I touch it I still need to check exactly where `ValidateWorker` and the server-side save compute the discount. I would rather fix the reference price than exempt promoted lines from the check. Exempting them would also let a cashier cut a promoted line further without any limit.

The test should set up a real promotion rather than mock one. That means a `retail_spe_promotion` header with type `RETAIL_PRO_LSTJ`, status `OP`, not stopped, and dates from yesterday to tomorrow so it is active today. It also needs a detail row pricing G0001 at 45 with type `TJ`, and a `retail_promotion_warehouse` row tying it to WH0002 (二号店). Then I log in as cashier and load that user's `VPosUserActionsList` through `Privilege.Instance.LoadPrivilege`, because the limit lives in those actions. In a finally block I reset the privileges to an empty `UserPosActionsQueryList` and delete the warehouse row. With the warehouse link gone, the promotion probably no longer reaches the store, so other tests that scan A001 keep seeing the normal price. The cashier's `EmpInfo` stays in `Global.User`, and the next test's constructor sets admin again.

The assertions should pin down three things. First, scanning A001 through `GoodsNoInput_new` prices the line at 45. Second, `ValidateWorker().Handle(ctx)` returns true, and on failure it reports `ctx.MsgVO.CountlimiteEnqueue` so the blocking message is visible. Third, after a 45 cash payment is added, `RetailPosVO.SaveRetailPos` returns a `StoIoVO` whose `Amount` is 45. That last check proves the bill is saved at the promotion price and not silently repriced. These calls need imports from `GARTEDOR.PosUI.Pos.OnLineHandler.SaveHandler` and `GARTEDOR.RPC.SYS`.

Alongside this, I am adding an offline test. A cashier signed in under `POSOffline` must still be able to run the navigation form and `RetailPosForm`, since offline only modules marked for it run and a non-admin gets no system pass. I restore `Global.SystemType` afterwards so the change does not leak into other tests.